Nothing checks that the menu key works in a shipped HUD pack such as "16bit" mid-fight. Pressing it should open the pack's own pause menu and freeze the fight. Confirming RESUME, where the cursor starts, should close the menu and let the fight run on. Without a check this could silently break.

This is test-only work. The surrounding tests already drive real runs through GameRun, choose packs with HudPacks.SetChosen, and inspect the screen stack through UiScreen.Top. So I can describe the player's path end to end instead of poking at the pause screen directly. I start a run, pick "16bit", enter the first fight and wait for a turn so input is accepted. Then I press FieldMenu through the key-binding layer, the way a player would. The cursor should start on RESUME, so a single Confirm press is enough to pick it without any navigation.

The test needs to pin down three things. The top screen's Id is "pause", meaning the pack's menu is what opened. Time.timeScale is exactly 0 while it is open. After Confirm, no screen is left on top and timeScale is above 0. I check "> 0" rather than 1, since the fight's normal speed probably isn't always 1.